In the number input dialog, the text box's focus and mouse-up handlers are named for an instance ID field (tbInstanceID_Enter, tbInstanceID_MouseUp). Their control is tbTextInput, though. The names mislead anyone reading or wiring up the dialog, so they should match the control they serve.

The dialog has one text box, tbTextInput. Its Enter handler selects all of its text and sets Tag to true, so the mouse-up from the focusing click doesn't clear the selection. The MouseUp handler re-selects only on the first left-button release after entering. Both handlers are named tbInstanceID_*, which is unclear since no instance ID control is involved. The form setup subscribes them to tbTextInput.Enter and tbTextInput.MouseUp. I'll rename them tbTextInput_Enter and tbTextInput_MouseUp, the usual control_Event pattern, and update the two subscriptions in the same setup code. The handler bodies stay untouched.

This is a pure rename, so behaviour shouldn't change. I do need to check that nothing else refers to the old names, such as a designer file or another dialog that copied the wiring. I'm doing this with other naming cleanups, like the dialog variable renames and GetFnvForString64. Callers of that one need a look too. A quick manual check is enough: a click into the box still selects all, and a second click places the caret.